Tests that simulate a second launch of the same install do not start from a clean slate. State a new process would not have carries over, such as the quit flag and the error reporter's log subscriptions. Each restart should behave like a real fresh start, with stored prefs intact.

Today this test restarts by calling Engine.Quit, saving Engine.PrefsFile, calling Engine.Reset and putting the path back. Other tests repeat the same save-and-restore dance. Apart from one test that clears ApplicationStart.bQuitApp itself after NewRun, only the harness's NewRun clears ApplicationStart.bQuitApp and unsubscribes the ClientErrorManager handlers from Application.logMessageReceived. So a restart inside one test still has the quit flag set from the earlier Quit. Each start also adds another error-reporter subscription, which a new process would not have. I plan to move that cleanup into a Restart helper that NewRun calls too. The restart sites, including this one, then use it. Engine.Reset already keeps PrefsFile, so the manual save and restore are unneeded. A helper beats patching each test because every caller then resets the same way. Keeping the folders and prefs file is exactly what "same install" means. The test that cleared bQuitApp itself after NewRun no longer needs to.

Separately, the PHP port is hard-coded to 9. I'd rather point it at a port known to be free, so the connection attempt does not depend on what the machine happens to run on that port. The test should still check that the second start logs in with the stored account ("main start true").